The base view's key handling still depends on the qpasdk package: it reads key codes from PRIVOLIXKeys, compares the menu bar's soft keys against MenuBar.MENU_* values, and uses SDK-era action and state codes. It also imports System.Windows.Forms and the toolkit.me namespace. We are dropping the SDK, and the sibling views are moving to the app's own key and button constants, so this file has to stop using those names too. The soft keys, the cancel key, held up/down repeat, the fullscreen player path and the pending-favourites timer must keep working without the SDK.

The view's key handler works in two passes. First, if the media player is fullscreen, it calls App.actionHandler and returns -9999, so the view does nothing else with the key. Otherwise it switches on the code. The left soft key (PRIVOLIXKeys.SOFT_KEY_1) looks at menuBar.getSoftKeyLeft(). MENU_BACK goes back, or closes the dialog when this view is the canvas dialog. MENU_OPTIONS opens the menu. MENU_EXIT sends App.ACTION_EXIT. The left key is always consumed. The right soft key opens the menu when it shows MENU_OPTIONS. A second switch catches PRIVOLIXKeys.CANCEL for dialog views. In onNextFrame, the pending-favourites counter runs only while App.getState() is App.ST_FAVORITES, and held DOWN/UP keys drive the repeat counter.

All of those names come from the SDK, which is being removed. The other views are switching to KeyConstants.VK_* for keys and App.BUTTON_* for menu-bar values. They already build their MenuBar with App.BUTTON_EXIT, App.BUTTON_BACK and App.BUTTON_OPTION, so the bars now hold App values. Checks here against MenuBar.MENU_* would then stop matching, or stop compiling. I could keep a small shim that maps the old names, but that keeps two naming schemes alive. So I map each name straight across: SOFT_KEY_1 to VK_SOFT1, SOFT_KEY_2 to VK_SOFT2, CANCEL to VK_CLEAR, DOWN and UP to VK_DOWN and VK_UP. MENU_BACK, MENU_OPTIONS and MENU_EXIT become BUTTON_BACK, BUTTON_OPTION and BUTTON_EXIT. The qpasdk, System.Windows.Forms and toolkit.me usings go, since nothing left in the file needs them.

Some mappings change meaning, not just names. The favourites gate becomes App.STATE_LOAD_SUCCESS. The sibling view makes the same substitution for the navigate bar, where the comment still says favourites state. I need to confirm that this state really is the one where favourites are pending. The fullscreen branch now sends App.ACTION_NORMAL_SCREEN instead of ACTION_KEY_PRESSED. That changes what a key press does there, so I should update the comment that says every key goes to the player. The exit branch passes App.BUTTON_EXIT to actionHandler. I still need to check that actionHandler treats that value as exit, because it is a button id, not an action code.

Some behaviour must not change. The left soft key is still consumed even with no menu bar. The right soft key is consumed only when a menu bar exists. Cancel in a dialog either goes back or dismisses, depending on where the view sits. The repeat conditions and the counter intervals are unchanged. The other views get the same key renames, and one drops its MENU_CLEAR branch. The remaining qpasdk users, such as the player view and App's string and state tables, need the same treatment before the SDK reference can be removed from the project.

A test should press VK_SOFT1 with the bar set to each of BUTTON_BACK, BUTTON_OPTION and BUTTON_EXIT. It should check goBack versus dismissDialog depending on content or dialog placement, and that the left key always returns -9999. It should send VK_CLEAR to a TYPE_DIALOG view, and any key while the player is fullscreen. It should also check that the pending-favourites counter advances only in STATE_LOAD_SUCCESS, and that holding VK_DOWN or VK_UP still repeats.